In the picture editors, choosing a new picture through the picture editor dialog does not take effect properly. After GetAffectedItem returns a new folder and file name, the code goes on to check and re-derive the folder and file from a full-name value that was never updated from those results. The selection is then either ignored or replaced with stale data. This happens in four places with the same pattern. The chosen picture's folder and file name should be what gets used afterwards in each place.

In each of the four places, picEditor.GetAffectedItem fills actualPictureFilePath, actualPictureFileName, the media location, width and height through out arguments. The very next step tests actualPictureFullName against "" and, if it is non-empty, rebuilds the folder (SystemUtil.GetFolderPath) and, in at least one place the comment says, the file name from it. Nothing between the call and that test assigns actualPictureFullName. Whatever value it held before the dialog is what gets checked and split. So a newly chosen picture is either skipped or its path and name are overwritten by the old ones.

The fix is to set actualPictureFullName from the fresh out values right after the call. I use System.IO.Path.Combine on the folder and the file name, since it inserts a separator only when one is needed. I guard each part with ?? "" because Combine throws on null and I cannot be sure GetAffectedItem never returns null. Combining two empty strings gives "", so the existing != "" check still means "nothing selected". That seems better than changing what the check reads, because the later splitting into folder and file is kept as it is. Two cases still need a look. If the file name is rooted, Combine returns it alone. An empty folder with a non-empty name gives just the name, and GetFolderPath then has to handle that.

The same statement goes into all four places, because they share the pattern. A test should pin down that after a picture is selected, the resulting folder and file name match what GetAffectedItem returned. It should also check that empty or null outputs leave the "no selection" path taken.